The mod changes several game behaviours at runtime, but nothing checks that those changes are actually in effect. Quest items marked as not equippable should be refused by gear slots. Eaten food with a stat attribute should give a temporary boost. Tool modes should come from item attributes. Quest bosses should take their names from the lang file and hide their info text. Damage reports should go only to players who turned debugging on. Multiblock parts must not destroy their neighbours when exploded. Dialogue quest and reputation conditions should read the player's state. I want tests that cover each of these behaviours.

The test class already starts a host through Hosts.Start and drives behaviour with h.Execute commands and h.OnServer calls, for example in the altar section. The runtime patches have no tests like that. If a patch target changes and Harmony stops applying a patch, the game keeps running with vanilla behaviour and nobody notices. I am adding a "Harmony patches" section just before the altars, with one test per area: items, entities, player damage, blocks and dialogue.

I am testing through the live host and not by calling prefix or postfix methods directly. A direct call shows that the method body is correct. It does not show that the patch is attached to the right game method. Using h.Execute("use ...") to eat a sunberry, or calling ItemSlotCharacter.CanHold on a real slot, checks both things at once. The values I assert are concrete. Two sunberries become one, walkspeed rises by 0.2 over the blended baseline, and after "tick 50" walkspeed is back at the baseline. That pins the boost and also its expiry.

For the gear-slot block I first assert that CanTakeFrom and CanHold agree while the flag is unset. That way the later false results cannot come from the two methods disagreeing, but they could still come from some unrelated slot rule. After setting ItemAttributeUtils.BlockEquipKey, both methods must return false. For tool modes I give the token three modes and request index 7. GetToolMode must then return 2, so an out-of-range request is clamped to the last mode and does not throw or wrap. The mode key comes from CyterexItemModeConfig.Config and is probably not hard-coded, so the test reads ModesAttributeKey from the config.

For entities I spawn the duat guardian and an ordinary wolf. The guardian's GetName and GetPrefixAndCreatureName must both return "Duat Guardian", and its info text must be empty. The wolf is the control: its info text must be non-empty, which shows the hiding applies only to bosses. The damage test hits the wolf with 3 BluntAttack damage from the player. The first tick must not contain "[damage]". After the player's UID is added to DebugDamageCommandHandler.EnabledPlayers, the tick output must contain "[damage] brinevan:wolf took 3 (BluntAttack)". That set is probably static, so I clear it in a finally block to keep it from leaking into other tests.

For multiblocks I place duatstone at At. I then build a bare Block carrying BlockBehaviorMultiblock and call its OnBlockExploded at the same position. The duatstone must survive. As a check that the setup can destroy blocks at all, I explode the duatstone itself and expect block id 0. For dialogue I set the player variable "questactive_brinevan:wolfhunt" and construct a DialogueController so the talk component has its controller wired up. "questactive" must be true. "questcompleted" must be false, and true when inverted. The reputation condition against "10" must fail until the watched attribute "brinevan:rep:npc:ferryman" is set to 12.

These tests only pass if the patches are registered, and the asset codes used (sunberry, questtoken, duatguardian, wolf, duatstone) must resolve on the test host. I still need to check that the sunberry has the stat attribute the boost reads and that the guardian has a lang entry. If either is missing, the related assertion would fail for a data reason and not because of the patch.